Every request-sending method in FriendManager stores its outgoing packet in a local called sClearmsg. That includes apply, delete, search by nickname, agree, ignore, ignore-all, compare notes, get sync data and get recommend list. None of these packets clears anything, so the name misleads anyone reading or debugging the friend flow, and it looks like a leftover from copying other code. The request packets should be named for what they are. The messages sent and when they are sent must stay exactly the same.

FriendManager has about nine methods that each send one request to the server. Each builds a typed protocol object through PackBuild.GetPackBuild() and passes its nMsgID and the object itself to Client.GetIO().SendIoMsg. They include the apply, delete, search-by-nickname, agree, ignore and ignore-all requests, plus CompareNodesCallBack, GetFriendDataAtOnce and GetRecommentList. In every one the local holding the packet is sClearmsg, whether its type is friend_applyfriend, friend_deletefriend, friend_serchfriendbynkname or friend_getrecommentlist. Nothing here is a clear message. The name was probably copied from wherever this pattern first appeared, and it makes every sender look like it resets state.

The fix is only a rename of each of these locals. I'll use the plain name msg. The declared type already says which request it is, so a longer name like applyMsg would repeat that information. A shared helper that takes a packet and calls SendIoMsg is one alternative, since the two-line pattern repeats nine times. But the locals have different concrete protocol types, and I'd need to check how SendIoMsg is declared before writing a generic wrapper. That would also make the change more than a naming cleanup, so I'm leaving the structure as it is.

This matches the other naming cleanups going in alongside it. FriendUI.FindFriendBtn is renaming a nickname string that was misleadingly called iUserId to sNkName. Other scripts are doing the same: Bug_mail, HeroManager, shop_bulid_btn, TaskInform and taskList each rename vague or wrong locals. In FriendManager the rename lines up with the caller, because SerchFriendByNkName already takes sNkName and passes it to GetSerchFriendByNamePack.

Edge cases are few. Each sClearmsg is a separate local in its own method, so renaming one cannot collide with another. I do need to check that no method already has a parameter or local called msg in the same scope, because C# rejects a shadowing local inside a method. The methods I'm touching take _userId or sNkName, or no parameters, so msg should be free. The early returns before the send, the AddCallBack registration for FRIEND_SERCHFRIENDBYNKNAME_ACK, and the _Ack handlers all stay as they are. The comment above the search request about whether repeated registrations pile up is also untouched, because I'm not touching that behaviour here.

Nothing outside this file needs to change. The locals are not visible elsewhere, and every PackBuild getter name stays the same. That includes the oddly spelled GetfIgnoreApplyFriendPack and GeFriendComparenotesPack, which are public API on PackBuild and would need their own coordinated rename. I'll grep the file for any leftover sClearmsg so none of the nine senders is missed. A half-renamed method would fail to compile rather than misbehave, so the build itself catches a missed use.

A test for this should pin down behaviour, not names. For each friend action, the same message ID and packet contents should reach SendIoMsg as before, and the early-return guards should still block the send. Compiling cleanly and running one apply, delete and search round trip against a server or a stubbed IO layer would confirm nothing changed.